This leg part still resolves its StuffBaseManager through the pack's own Manager.Locator, unlike code that uses the shared engine locator. It should get its services from the shared Locator in ChapterGenerator.Engine.Service, so all parts see the same registrations.

Right now BindingGenerate calls base.BindingGenerate and then asks Manager.Locator, the pack-qualified locator, for StuffBaseManager to select the FootSoleMk stuffs. Code elsewhere, such as the new psychic hood part and the Legs model, resolves services through the Locator in ChapterGenerator.Engine.Service. Keeping a second lookup path risks this part reading a container that the engine never fills. That container is probably only a leftover, but I still need to check whether anything else relies on it.

The fix is small. I add the ChapterGenerator.Engine.Service using and call Locator.GetService directly. I want a plain using rather than a fully qualified engine name, to match the other files. The selection logic stays the same: FootSoleMk items are appended to the base list. A test should register the services, generate a figure whose legs include this part, and check that the FootSoleMk entries are selected through the shared locator without throwing.